In RotateTimeline, the angle slot of each time/angle frame pair is reached through a bare "+ 1" offset in SetFrame and in the key-to-key delta of Apply. This hides what the slot means. The lookups should read through the timeline's named value offset, and behavior must not change.

RotateTimeline keeps its keys in a flat frames array of frameCount << 1 floats, with time at each even index and the angle right after it. SetFrame doubles frameIndex, writes the time, and then writes the angle at frameIndex + 1. Apply computes the wrapped key-to-key delta from frames[frameIndex + 1] minus prevFrameValue. The class probably already has a FRAME_VALUE offset used elsewhere, such as for prevFrameValue. If so, these two literal 1s are the only places that don't use it, which makes the layout harder to follow and easy to break if it ever changes. I need to confirm that FRAME_VALUE exists and equals 1 before swapping it in.

The fix is to use FRAME_VALUE at both sites. While I'm there, I'll drop the redundant parentheses around frameCount << 1 in the constructor. I'm leaving the stride of 2 and the *= 2 in SetFrame alone. Changing them would be a larger change to the layout, not just cleanup. Nothing else needs to change. A test that sets a few frames and then samples Apply before, between and after them, including a 170 to -170 wrap, should give the same rotations as before.